The friends screen cannot be driven or tested in the headless player today. The friends panel is built in the main scene, but its cards, the delete window and its rows, the find and request screens, and the profile editor's avatar and illustration pickers are never registered under the names their own code looks for. The profile editor's state machine also fires events that open those pickers, and nothing answers them, so the icons never fill. A user tapping through the friends UI should see their own card, the friend cards, deletion, and icon picking behave as in the game.

At the moment the main-scene setup registers only a handful of roots, such as RainBtn, HeartLight and EscMenu, and the event table covers only the install, title and login events. The friends prefab comes from Memory.Instance.friendPanel, but its children get no setup. friend_delete and friendinfo_setavata_icon probably find their windows by name, so the delete window has to be called "FriendDelPanel" and the editor "FriendInfoEdit". friendsmain probably looks up cards as friendlist/grid/0 through 30, and the delete window looks up rows 1 through 30. If those lookups miss, the screen fails before any tap matters.

I'll reach everything through the friendsmain component, since it already holds DelPanel, EditInfoScene, FindScene, RequestFriendScene and friendlist. First I rename the two windows. Then I touch each card and row path with FindChild, and call GetComponent on the find, request, friendinfo and picker components so they exist. I'd rather do this than hard-code 30 in more places. The icon paths depend on data, so I size those loops from the OwlDataAssetManager lookups, "iconlist_Mandrake" filtered by type "mandrake" and "iconlist_Illust" filtered by type "illust". One icon goes with each table row, so a changed table needs no code edit. The edge to watch is the off-by-one. The own card is "0", so the card loop runs 0 through 30, but delete rows start at 1.

For the FSM I add handlers for "ShowIconAvata" and "ShowIconIllust". Each finds the matching picker among the FSM object's children and sends it StartIconShow, which is the same way "GameStart" sends LoadGameScene. Separately, icon and friend buttons pass their own GameObject as the argument, the way NGUI's UIButtonMessage does. So Player.Tap has to turn a name into the object when the receiver's parameter is a GameObject. A test should open the profile editor, fire both events, and check that the icon count equals the table count. It should also tap a friend card and a delete row by name.